NotifyController subscribes its Notify handler to the notification button manager's OnNotifyButton event but never removes it when the object is destroyed. Destroyed instances stay attached to the singleton, so they keep getting called and are kept alive. Teardown should detach every handler the controller registered.

In its coroutine, after a wait loop, the controller adds Notify to Singleton<NotificationButtonManager>.Instance.OnNotifyButton. It also adds SpecialNotify to OnSpecialNotifyButton, probably inside the ANY_NOTIFICATION branch. OnDestroy only removes SpecialNotify, guarded by a null check on the singleton instance. The existing comment admits the gap. It says Notify relies on a this == null check to cope with being invoked on a dead instance. That guard only hides the symptom. The delegate still holds the destroyed component, and every event raise still pays for the call.

The fix is to remove Notify in OnDestroy next to SpecialNotify, inside the same null check. That check matters when the manager is torn down first. The outdated comment should change to say both handlers are removed. Removing a handler that was never added is a harmless no-op in C#, which covers the case where OnDestroy runs before the coroutine finishes waiting and subscribes. I am leaving the this == null guard in Notify as defensive code. A test should destroy a controller, raise OnNotifyButton, and assert the destroyed instance's Notify is not called.